When someone signs up through Facebook with a phone number instead of an email, the email row is hidden, but the EBT card, date of birth and zip rows keep the row positions meant for a visible email row. This leaves a gap in the layout. Separately, the password rule accepts passwords longer than 20 characters even though the allowed length is 8 to 20. Both should behave as intended.

In the Facebook signup branch, the code sets the lowercase field `showEmail` to false when `CurrentLoginUserEmail` is all digits. It then hard-codes `DynamicRowNumberEBT`, `DynamicRowNumberDOB` and `DynamicRowNumberZip` to "1", "2" and "3". Because the field is assigned directly, a `ShowEmail` property's change notification probably never fires, so the binding may not update. The row numbers also ignore whether the email row is present. I'll assign through the `ShowEmail` property and derive each row index from it, shifting everything up by one ("0", "1", "2") when the email is hidden. It's worth checking that `ShowEmail` really is the notifying wrapper around `showEmail`.

The password check uses `.{8,20}` with `IsMatch`. That matches any run of 8 to 20 characters anywhere in the string, so a 30-character password passes. Anchoring the pattern as `^.{8,20}$` enforces the full length. The other regexes only test for presence, so they stay as they are. Tests should cover passwords of 7, 8, 20 and 21 characters, and both an all-digit login and an email login, checking the resulting row numbers.